The shutter plugin code is full of bare magic numbers. Every pause between consecutive device reads is a literal 20, written as 20 or 20.0 depending on the file. Control modes are compared as 0, 1, 2 and 3 instead of by name, and channel loops hard-code 2. Reading the code means guessing that 2 means Internal mode. Tuning the read spacing means editing dozens of call sites by hand, and they can drift apart. I want these values named in one place, and I want the device's behaviour and timing to stay exactly as they are now.

In GetChannelParameters, the code branches on active_mode equal to 2 for Internal mode and 3 for Triggered mode. Any other value does nothing. The Internal branch issues eight reads: signal type, frequency, duty cycle, open time and its unit, close time and its unit, and cycle count. The Triggered branch issues those same eight plus trigger source, trigger delay and delay unit. Every read is followed by _associated_Channel_VM.Main_VM.wait(20.0). The same pattern repeats elsewhere. GetSystemSettings compares against 0, 1 and 2 and falls through to the Triggered reads for anything else, calling wait(20). The main view model loops over channels with 2 as the bound and calls getActiveStatesAndSettings with 0 through 3.

The cause is that the meaning lives only in people's heads. The _ShutterControlMode enum already exists, and the preset code assigns _ShutterControlMode.Manual directly. The numeric comparisons against active_mode are therefore just unnamed copies of those enum values. The 20 ms gap is one policy copied roughly fifty times. A comment near the manual sync reads even describes "the 20 ms pauses" as one shared spacing. For the numbers, I'll add Constants_System.WAIT_TIME and Constants_System.TOTAL_CHANNELS. For the modes, I'll compare against the enum cast to byte.

I considered changing the parameter types from byte to _ShutterControlMode. It would be cleaner, but it spreads further: ActiveMode, getActiveStatesAndSettings and whatever decodes the mode byte from the device would all need to change. That would turn a pure naming cleanup into a type change with more room for mistakes. Casting the enum to byte at each comparison keeps every signature intact. I also decided against folding the read-then-wait pairs into a helper, because that changes structure, and I want this change to be obviously behaviour-neutral.

The edge cases are about keeping the values exactly the same. First, I need to confirm that the enum's underlying values really are Manual 0, External 1, Internal 2 and Triggered 3. If any member has a different value, the casts would quietly send a mode down the wrong branch. Second, wait is called with 20.0 here and with 20 elsewhere. I need to check its signature so that a single constant type works at every call site. An integer constant passed to a double parameter converts implicitly, but I want to be sure no overload resolution changes. WAIT_TIME must equal 20 so device timing does not shift. Third, the fall-through else in GetSystemSettings still treats any unknown mode as Triggered, and the missing else in GetChannelParameters still skips unknown modes. I am not touching either behaviour.

Other sites need the same treatment. These include GetSystemSettings, the channel loops in the preset save and load paths, the connect sequence, the profile and active mode refresh, and the periodic sync reads. The connect sequence also calls getShutters(0) and getShutters(1), which take channel indices, not modes, so those stay literal. If Constants_System does not already exist, I have to create it where every view model and class can see it. I'll also search for any remaining bare 20 or mode literals that I might miss.

Tests should confirm that the enum members cast to byte give 0, 1, 2 and 3. They should check that WAIT_TIME is 20 and TOTAL_CHANNELS is 2. For GetChannelParameters with a mock Main_VM, Internal should trigger eight reads, each followed by one wait, and Triggered should trigger eleven. Both should pass the same wait argument as before, and an unrecognised mode should trigger no reads. A similar check on GetSystemSettings should show that each mode still selects its own read set.